Two faults in the editor's main menu. First, a menu item tied to a checked action shows no check mark. Options > Snap to Grid is on from the start, but its item looks the same as an unchecked one, so the user cannot tell the option's state from the menu. Second, when a menu is dropped down and the user clicks somewhere outside it, such as on the drawing, the menu should close and the click should do nothing else. It must not select a shape under the pointer or otherwise act on the drawing.

I want two regression tests that drive the real main menu bar, so both faults are pinned down while I fix the menu code. The menu code probably needs changes too: the item painting has to draw a check glyph when its action is Checked, and the menu loop has to treat a mouse press outside the popups as "close and consume". Those fixes are what the tests must prove.

Pressing a top-level caption with Editor.Press enters a modal menu loop, so nothing after it runs until the loop ends. I therefore need a helper that starts a WinForms timer before the press and calls back into the open menu. The callback fires only once bar.InMenuLoop is true and PopupStack holds at least two entries, meaning the drop-down actually exists, and it receives PopupStack.Peek(). After the press I pump Application.ProcessMessages in 20 ms steps, up to 100 times, while the loop is still running. That bounds a hung menu instead of freezing the test run. The callback is responsible for closing the menu through RootMenu.CloseMenu.

For the check mark, I take the "Snap to G&rid" item from the popup and send WM_PAINT (0x000F) with a bitmap's DC as the wParam, so the item paints into memory. I then count dark pixels in the leftmost 25 columns, which I take to be the glyph column. A pixel counts as dark when its summed RGB is under 200. Before asserting on the picture I also assert that OptionsSnapToGrid.Checked is true, so a failure points at painting and not at the action's state. The pixel check is deliberately loose because the exact glyph rendering is not the point.

For the outside click, I draw a rectangle at 100,100–200,160 and click at 500,500 so that nothing starts selected. On the first tick inside the open menu I move the cursor to the rectangle's left edge at client 100,140. I then post WM_LBUTTONDOWN (0x0201) to the canvas's parent in that parent's client coordinates. Posting rather than sending puts the press in the queue, where the menu loop sees it the way it would see real input. If the menu is still open by the twentieth tick, I close it myself and the test fails on ticks < 20.

Finally I assert that GetSelectedShapesCount is 0. That covers the second half of the requirement: the press is swallowed, not delivered to the drawing once the menu goes away. One edge case: if the press both closes the menu and leaks through, the ticks assertion passes while the selection assertion catches the leak.